The tree-building helpers that turn objects, collections and dictionaries into TreeView nodes are hard to read. Loop variables and parameters are called `i` whether they hold a property descriptor, a collection item or a dictionary key, and locals have names like `idb`, `node1`, `n5` and `touAdress`. The form's expand menu item is named `miExpendAll`. I want these names to say what they hold, so the recursion and the node building are easy to follow and review. The trees built, the node texts and the tags must not change.

Today `BuildObject` takes a `PropertyDescriptor i` and reads its `PropertyType`. Only class types other than string go further. Dictionaries are tested before `IEnumerable`, because every dictionary is also enumerable, and they get a node named after the property. A non-dictionary enumerable gets a node only when it is non-null and `MoveNext` returns true on a fresh enumerator. Any other class value recurses, unless a node further up already has that value as its `Tag`. `BuildProperty` loops over `TypeDescriptor.GetProperties` with another `i`. `BuildCollection` uses `i` for each item: a `Type` item is used as its own type, a null item is labelled "Null", and the new node, `node1`, gets the item as its `Tag`. `BuildDictionary` uses `i` for the key, puts `ToString()` in the node text and the value in the `Tag`.

The need is readability, not behaviour. A single `i` that is a descriptor in one method, an item in the next and a key in the third makes the recursion harder to follow than it has to be. I'll rename `i` to `property`, `item` or `key` as fits, `idb` to `enumerable` and `node1` to `child`. I'll also rename the single-letter and numbered locals in the message tree builder, `touAdress` to `endpointNode`, and the `lu` parameter of `BuildBinding` to `endpointNode`.

I'm renaming rather than restructuring on purpose, because the logic carries subtle rules. Those are the dictionary-before-enumerable order, the empty-sequence skip, the ancestor `Tag` check that stops cycles, and the item cap described in `BuildCollection`'s comment. Touching any of them would turn a rename into a behaviour change. Another file has a near-identical `BuildObject`/`BuildProperty` pair, and I'll give it the same names so the two stay parallel. A parameter rename on a public extension method matters to callers only if they pass it by name, which is probably not done, but I'll search to be sure.

Renaming `miExpendAll` to `miExpandAll` has to reach the field, its construction, the `AddRange` call and the `Click` wiring in the designer code. Its handler, `miExpendAll_Click`, becomes `miExpandAll_Click`, so the method's declaration in the form code needs the same rename or the build breaks. The menu text stays exactly as it is. I'll check for any other uses of the old names, such as reflection or a string lookup.

Since nothing should change in behaviour, a test should pin down the tree shape. It should cover a dictionary property giving one node per key with the value as `Tag`; an empty or null enumerable giving no node; a null collection item labelled "Null"; a `Type` item labelled with its own name; and a self-referencing object stopping instead of recursing forever. Beyond that, a clean build is the main check that every renamed reference was caught.